When a line is added to the current document, the flag passed to the data service is stored in a variable called isLocal, but it holds the opposite of the document's IsLocal property. The name misleads anyone reading or changing this code. It should say what the value really means.

The method loads the document with LoadDocument(seller, isOnLine). It then sets a boolean to !currentDocument.IsLocal and passes it to service.InsertDocument for new documents and to service.InsertDocumentLine for existing ones. Because the variable is named isLocal, it reads as the document's local flag. It is really true when the document is online. That invites someone to "fix" it by dropping the negation, which would send inserts to the wrong store. I am renaming it to isDocumentOnLine. That matches the value it holds and sits next to the existing isOnLine naming. A separate name also keeps it apart from the isOnLine parameter, which is what was requested and may not match the loaded document.

Runtime behaviour does not change. The same negated value reaches both service calls, and the IsNew branch and the IdDocument assignment stay as they are. I still need to check that the parameter names on InsertDocument and InsertDocumentLine in the service mean "online" and not "local". If they do not, the confusion only moves one layer down. A test should confirm that a non-local document passes true to both calls and a local one passes false.